The personal colour-card tab only shows cards that were just downloaded. A card whose image is already cached on disk gets no entry, so after the first visit the tab comes up partly or fully empty. Reopening the tab should show every card exactly once, with no duplicates. A user with no custom colour-card data should see an empty tab rather than an error. Card names containing path separators should not break where the images are saved. The panel should also set itself up properly whether or not the user is logged in.

In the method that fills the personal colour-card list, each entry in colorInfoData.data.data gets a savePath built from the card's name. If the conditions around the download pass, the image is fetched, written to disk, and only then is a list item instantiated, labelled, given the image and wired to addClick. Because item creation sits inside the branch that writes the file, a card whose image is already on disk probably never gets an item. That explains the empty tab on later visits.

My fix separates "make sure the file is on disk" from "show the item". The download branch keeps its job and writes to savePath instead of rebuilding the same string. After it, for every card, I check VirtualCCHelper.JudgeFileExist_Local(savePath). If the file is there, I build the item, and that now covers both fresh and cached images. I could copy the instantiation code into an else branch, but that leaves two copies that will drift apart. One block after the download is simpler. If the download fails and no file appears, the card is skipped, which is better than an item with a broken image.

Once cached cards show, reopening the tab would run the loop again and append a second copy of everything already in the parent. Clearing the parent's children would work, but it throws away live items and their listeners. Instead I keep a HashSet<string> of save paths that already have an item. HashSet.Add returns false for a repeat, so it can be the second half of the condition. Keying on savePath rather than the card name is deliberate, because the path is what identifies the image on disk. The cost is that a card renamed on the server, or a file that changes under the same name, keeps its old item until the view is rebuilt. I accept that for now.

The name goes straight into a file path. If it contains a slash, the path points into a subfolder that may not exist, and the write fails. Wrapping the name in Path.GetFileName for savePath fixes that. The visible label still uses the full name. The loadUrl computation depends on goName containing "Room" and still needs a look to confirm it does not rely on the old path string.

Two smaller problems sit nearby. When colorInfoData is null, the code logs that the account has no custom colour cards and then reads colorInfoData.code anyway, which throws. Returning after the log makes that case end cleanly. Separately, rectTransform is only assigned when VirtualCCHelper.PHPAccessToken is non-null. Any later code that moves the panel through rectTransform probably fails for a user who opened it before logging in. Assigning it unconditionally removes that trap, since getting the component does not depend on login state.

Tests should cover a few cases. Opening the personal tab twice, with all images already cached, should give one item per card, not zero and not two. A mix of cached and uncached cards should show all of them, each once. A card whose download fails should produce no item. A card name containing a path separator should save into the intended folder. A null response should log and stop without an exception.